The BACnet object models refer to eBACnetPropertyId members by names that no longer match the enum. The event message text property, and a few others, use mismatched spellings, so the models don't compile. All references should use the enum's current member names so the project builds.

This file's property list and its property-handling switch both refer to eBACnetPropertyId.EventMessageTexts. The enum now probably names that member EventMessageText, so both references break the build. The handler already calls HandleEventMessageTextProperty with the EventMessageText field, so only the enum reference needs to change. I won't add an alias member to the enum to keep the old plural spelling. Other models are moving to the same names, including ones that used PROP_-prefixed or upper-case members, and keeping one naming scheme avoids two members sharing a value.

The same rename is needed wherever the old name appears, in both the property lists and the switch cases. The trend-log model also needs LogDeviceObjProp and CovResubscribeInterval. I still need to check the rest of the project for leftover old spellings. A test should confirm that every model builds and that reading the event message text property still reaches HandleEventMessageTextProperty.